Several screens misbehave around empty results and permissions. After a search that finds nothing, clicking the page-right or page-left arrow in the list screens crashes instead of doing nothing, and the count label keeps showing the previous total. The 盟客宝 hub also opens the order list for a user who holds only permission 929, when only users with the order permissions 930 or 931 should land there. Everyone else should see the no-permission panel. The tests need to cover both fixes so they stay fixed.

In the paging handlers, index_pageright_Click and index_pageleft_Click read the current page with index_page.SelectedValue.ToString(). When a search comes back empty, the code sets index_page.DataSource to null, so SelectedValue is null and the click throws. The fix is to read it through Convert.ToString, which turns null into an empty string. CStatic.GetInt probably maps that to 0, so page-left hits the id < 1 guard and page-right tries page 1 and fails quietly. The empty branches should also reset lbl_count to "共查找到名单：0" so the old total doesn't stay on screen. In the hub, the landing check uses _GetUQx(uQx, 929), which is too loose. It needs to test for 930 or 931. While I'm there, AddControlsTopanel should dispose the old children before clearing panel_fill, since clearing alone leaves them alive.

For the tests, I want an empty search followed by a click on each arrow in every list that pages this way. One is the over-filter case that already asserts g.DataSource is null. Another is a name search for a name nobody has ("无此人" plus the tag). The product screen gets the same check using an empty class. After the clicks the grid must still have no data source. The crash is the real regression, so simply getting through both clicks without an exception is most of what the test proves.

For the hub, the existing worker test should now expect dir_TALRATRO.UCMKB_order as the first panel instead of UCSet_error. That worker probably already holds 930 or 931, which still needs a check. I'll add a second worker whose qx is '0,929,-8', log in as them, open btn_mkb, and assert that UCMKB_index's panel_fill shows dir_Set.UCSet_error. That pins down that 929 on its own no longer grants the order list.